The borderless pop-up forms in BelmeRix.Drug, AddDrugPack and OrderPopUp among them, each hold an outer orange panel with the unclear name `___panel1`. It sits right next to a second panel called `panel1`. That makes the designer code hard to read and easy to mix up when someone looks for the border panel versus the content panel. The outer panel should get a meaningful name that says it is the coloured frame around the form's content. Layout, colour and behaviour must stay exactly the same.

Today AddDrugPack's InitializeComponent creates a Panel stored in the field `___panel1`. It sets the BackColor to FromArgb(235, 84, 25) and docks it Fill at 845 by 528, the same as the form's ClientSize. It adds `panel1` and `dgvSearch` as children and is the only control the form itself adds. The form has FormBorderStyle.None, so this orange panel acts as the visible border around the inner `panel1`. The name `___panel1` says none of that, and beside `panel1` it invites mistakes. OrderPopUp has the same structure at 565 by 418 with the same name, so I'll treat the two forms together.

I'm choosing `panelBorder` because it describes the panel's role, which is the coloured frame around the content. A name like `panelOuter` would fit too, but "border" explains why the panel has a strong BackColor. Renaming `panel1` as well is tempting, but I'll leave it for now. It is referenced in many more places, and the unclear outer name is what causes the confusion.

The rename has to be consistent within each designer file. That covers the field declaration, the constructor call, SuspendLayout and ResumeLayout, the comment header, every property assignment, the Name string, and the form's own Controls.Add. I'll also change the Name string to "panelBorder". That way anything looking the control up by name, and the designer itself, matches the field. The AddDrugPack file writes the colour in the short FromArgb(235, 84, 25) form, while OrderPopUp keeps the designer's cast-heavy form. Both give the same colour, and I'll leave each as it is rather than reformat unrelated lines.

The field is private, so outside code cannot refer to it. But the partial class's code-behind could use `___panel1`, for example to draw a border or to enable dragging on a borderless form. I still need to search both forms' code files, and any other form using the same pattern, for remaining references. A missed one breaks the build, which at least fails loudly. A string lookup such as Controls["___panel1"] would fail silently, so I'll search for the quoted name too. If a .resx entry is keyed on the old name it needs the same rename, though these properties look like they are all set in code.

Nothing about layout changes. Dock, Location, Size, TabIndex, ImeMode, BackgroundImageLayout, the child order, and the form's Load handler `SearchCopyDrug_Load` all stay as they are. Control z-order depends on the order of the Controls.Add calls, which I'm not reordering. This is a pure rename and behaviour should be identical.

There is little logic for a test to check, but two things are worth confirming. The solution should compile with no references to `___panel1` left. Opening AddDrugPack and OrderPopUp should show the same orange frame around the content, with panel1 and the grid inside it. If there is UI test scaffolding, a check that the form's single top-level control is named "panelBorder" and has the expected BackColor would lock this in. Opening both forms in the Visual Studio designer afterwards also confirms the designer still parses the file cleanly.